In Slot414, scatter cells currently light up during the joint animation step that shows all winning lines together, and then blink again on their own. Scatter wins should be kept out of the joint step so that scatter cells animate only in their own dedicated blink.

GetAnimationData fills a flat bool array of size reelCount × lineCount by walking every entry in WinLines and marking each index in IconsIndexes. In this action WinLines also carries scatter wins, and the summary comment even says so. As a result, scatter cells get marked and animate in the joint step, which doubles up with their separate scatter blink. The simplest fix is to skip entries whose IsScatter is true while gathering. That leaves WinLines itself alone, so anything else that reads it, probably the scatter blink and the payout display, still sees the scatter wins. I also need to update the summary comment so it describes the new behaviour, and I should confirm that System.Linq is imported for Where.

One edge case needs care. A cell that belongs both to a scatter win and to a regular line still animates in the joint step, because the regular line marks it. A test should check a spin with a scatter win plus a line win. The joint data should flag only the line cells. A spin with scatter wins alone should give an array with every entry false.